When the server sends a monster row that is already stored locally, the table keeps both rows and does not replace the old one, so the cache fills with duplicates. Re-sent rows should overwrite the stored row that has the same id.

Right now the column list declares "id" as TEXT with only Schema.Attribute.NOTNULL. The comment beside it states that "id" is the only column carrying NOTNULL and that every other column accepts a missing value. Nothing makes "id" unique, so a row the server sends a second time is inserted as a new row. I make "id" the primary key. The other way I could read the code is to add a uniqueness attribute next to NOTNULL, but I have not confirmed that Schema supports more than one attribute. A primary key also fits what the id means. Getting an actual replace depends on how rows are written. The insert path probably needs INSERT OR REPLACE or similar, and I still need to look at that, because with a plain INSERT the second row would fail instead of replacing the first.

The column stays TEXT, so the comparison order is unchanged, and "10" still sorts before "9". Existing databases already have this table built without the key, so I need to check whether the table gets recreated or migrated. Dropping NOTNULL is probably fine if PRIMARY_KEY also rejects a missing id, but in SQLite a non-INTEGER primary key still allows NULL unless NOT NULL is declared, so I should confirm what Schema emits. A test should write the same id twice with different monster_id values and check that one row remains and that it holds the second value.